Two helpers in GameScript use throwaway names that hide what their values mean. DroppedItemStats calls the item it builds "temp". The level-and-bar calculation calls the bar fill fraction "goo". Readers have to trace the code to learn what these hold. The names should say what the values are, and behaviour must not change at all.

DroppedItemStats builds an Item from the given id with q of 1, zeroes for exp, tier and corrupted, and fresh three-element aspect and aspectLvl arrays. It then packs eleven fields into an int array in a fixed order. A comment says the Init receiver depends on that order. The local is called temp, which says nothing about what it is. Renaming it to item makes the packing line read as what it does: it lists the item's fields. In the level routine, the loop takes gLvl off the remaining exp and counts levels. Afterwards, a float gets 1.75 when curLvl is 10. Otherwise it gets remainder / gLvl * 1.75, which is the bar's fill width, as the worked example in the comment shows. Calling it fill matches that comment.

This is a pure rename, so I leave the field order, the constants and the return value untouched. I also leave foo alone. Renaming it would be a similar cleanup, but I want this step small. Both names are locals, so nothing outside these methods can break. Still, I should check that no other local in those scopes is already called item or fill. No new test is needed. Any existing check on the eleven-value order and on the fill at level 10 and below should still pass unchanged.